On the world-one main menu, a locked level whose previous level has exactly two stars shows an empty or stale "unlock next level" hint. It should say one more star is needed, just as the zero- and one-star cases say how many are missing.

In the loop over levels, GameControllerMainMenu fills unlockNextLevelText[a - 1] from LanguageManager.unlockNextLevel. It does this by replacing the digit '3' with the number of stars still missing, depending on starsWonInLevel[a - 1] while isLevelUnlocked[a] is 0. The branch for two stars is an empty block, so that text is never set. I want it to follow its sibling: Replace('3', '1'), since three stars unlock the next level and two are already won. The string replace works only if the localized string holds the literal '3', and the other branches already rely on that, so I'm keeping the same approach rather than adding a new format string.

The branch order stays as it is, so the three-or-more case with its unlock animation is not touched. A test should load the menu with level one at two stars and level two still locked. It should check that level two's unlock text is the template with '1' in place of '3', and that the zero-, one- and three-star cases are unchanged.